In the installer's version checker, the local variable that holds the uninstall subkey name is called panelBuilderVersionWithoutParanthesis. The name is wrong: the value keeps or gains a "{" and is not stripped of anything. The misleading name makes the product-key lookup harder to read and maintain. The variable should be renamed, with no change in behaviour.

Inside the loop, the code builds a subkey name from panelBuilderVersion. If the entry already contains "{", it is used as is. Otherwise an opening brace is inserted at position 0. That string is combined with unInstallRegPath and opened under Registry.LocalMachine. If the key's DisplayVersion value equals productVersion.ToString(), the string is stored in panelBuilderProductKey and the loop breaks. The variable name claims the parentheses are removed, which is the opposite of what happens, and it also misspells "parenthesis". I'm renaming it to currentKey, which says what it is: the candidate key being tried on this pass.

This is a pure rename. I'm touching the declaration and its two uses, and the brace logic, the registry view and the comparison stay exactly as they are. The existing comment about Registry.LocalMachine ignoring registryView still applies, and I'm leaving that behaviour alone on purpose here. The variable is local, so nothing outside this block should need changing, but I'll build to confirm. A test only needs to check that panelBuilderProductKey comes out the same as before for entries with and without braces.